After the Markdown folder dialog closes, the app stays flagged as busy forever, because OK never clears the mail busy flag and Cancel never touches it. Busy should last only while the dialog is open, or until a rename's folder copy finishes.

Today BtnOK_Click sets _IsRightClose and Facade._IsSelteRexMailBusy to true before validation. On every path the flag stays true, including a successful close with DialogResult = true. BtnCancel_Click never touches the flag. Once the dialog has been used, anything that checks the busy flag probably sees the app as permanently busy. The notes folder dialog has the same defect and gets the same treatment.

I won't clear the flag unconditionally on success. A rename starts a copy that outlives the dialog, and the flag has to cover it. So right before DialogResult = true, I assign the flag from blReload, which probably marks the rename case. Cancel sets it to false. Validation failures that return early keep it set, because the dialog is still open. I still need to check that RunningForm.RenameMarkDownsFolderFinished actually clears the flag, including when the copy fails. Tests should pin three things: after a successful create the flag is false, after cancel it is false, and after a rename it stays true until that finish handler runs.